The decimal scroll bar control only behaves correctly when its properties are set through the CLR setters in code. When Value, Maximum, LargeChange or SmallChange are set through data binding, styles or XAML, the underlying ScrollBar is not updated, so the thumb and step sizes fall out of sync. A bound Value is also not clamped to Minimum and Maximum, and the ValueChanged event does not fire. In addition, ValueChanged currently reports the requested value as its old value. All of these properties should behave the same however they are set, and events should report the real previous value.

The control keeps its own decimal dependency properties next to the double-based RangeBase ones it inherits. Only Minimum syncs its base copy inside a property-changed callback. LargeChange and SmallChange register metadata with just a default value. Their base copies are written only in the CLR setters. Maximum has a change callback that clamps Minimum and Value, but the base Maximum is also written only in the setter. Value has no callback at all. Its setter clamps, stores the decimal, writes the double to RangeBase.ValueProperty when it differs, and raises ValueChanged. WPF bindings and setters call SetValue directly and skip CLR accessors, so every bound use of these properties leaves the base scroll bar stale. A bound Value also skips both the clamping and the event.

There is a second bug in the setter. It captures oldValue from the incoming value before clamping, so ValueChanged always reports the requested value as the old one instead of what was stored before. That cannot be fixed by rearranging the setter, because the setter never reads the previous value.

I could keep the logic in the setters and tell users not to bind, but binding is the whole point of dependency properties. Instead I am moving the side effects into metadata, which WPF runs on every path. LargeChange and SmallChange each get a change callback that writes the double into the matching RangeBase property. Maximum's existing callback also writes RangeBase.MaximumProperty. It does this after its clamps, matching the order the setter uses. If the base maximum were lowered first, RangeBase would coerce its own Value down and call OnValueChanged, which could write a rounded double back into the decimal Value. Minimum writes its base copy before clamping. I am not reordering that here, though it probably deserves a look.

For Value I am adding a coerce callback that clamps to Minimum and Maximum, so a bound or styled value can no longer land outside the range. The base-value sync moves into a change callback. It keeps the double comparison and the m_CallValueChangeEvent guard so OnValueChanged does not feed a double back into the decimal. That callback also raises ValueChanged with e.OldValue, which is the genuinely stored previous value. The setter loses its base-sync and event code and its wrong oldValue. It keeps its own clamping, which is now redundant with coercion but harmless.

There is a behavioural shift to keep in mind. ValueChanged used to fire on every setter call, even when the value did not change. Now it fires only when the effective value actually changes, since change callbacks do not run for equal values. I think that is the correct semantics, but any caller relying on a repeat event would notice. The Maximum and Minimum callbacks assign scrollbar.Value, which now goes through coercion and the change callback, so the base value and the event follow naturally from those clamps. I still need to confirm that the LargeChange, SmallChange and Maximum setters stay consistent with their new callbacks. Writing the same base value twice is harmless.

Tests should bind each property and assert that the inherited RangeBase property holds the converted double. They should bind Value above Maximum and below Minimum and check that it is clamped. When Value changes, ValueChanged should fire once with the true previous value as OldValue. Setting the same value twice should not raise a second event. Lowering Maximum below the current Value should leave Value equal to the new maximum without precision loss. A decimal that does not round-trip through double should stay exact after the base value is synced.